The value wrapper classes VarDouble and VarBool in Calc.Interpreter.Var are full of step-marker comments like "// 0 :", "// 1 Init basic field values :" and "// [ method definitions ]". They tell a reader nothing and make simple members look noisy. Clean them out without changing any behaviour.

Right now the constructor, the Type getter, Equals(object), GetHashCode and the typed Equals in VarDouble all carry numbered step comments: "// 0 :", "// 1 :", "// 0 Default routed implementation :" and a "// [ method definitions ]" banner. VarBool has the same pattern. Each method is one or two statements, so the markers only repeat the structure and say nothing about intent. The XML doc comments above the members do describe them, and I keep those. I could rewrite the markers into real explanations, but the code is clear enough without them, so I delete them outright.

This is comment-only, so the logic has to stay exactly as it is. That covers the type check in Equals(object), the hash combining the type's full name with the value hash and ")", and value equality in the typed Equals. I'll handle VarBool in the same pass for consistency. Other Var types probably share the pattern and need a look. No new tests are needed. Existing equality and hash tests should still pass, which confirms nothing changed.